The analyzer has several small reliability problems. Saved CSV recordings are named with a 12-hour clock, so a capture taken in the morning and one taken in the evening at the same clock time get the same name and one overwrites the other. When a calibration edit fails to reach the device, the failure is swallowed and the user assumes the value was applied. Resizing the window repeatedly leaks a graphics object. Failed SFTP connection attempts also leave the client connected. Each of these should behave correctly and visibly.

Right now both save paths build the file name with `DateTime.Now.ToString("_MM-dd-yy_hh-mm-ss")`. One is the path that checks `tcpClient.getNumberOfCyclesRecorded() > 0`. The other is the overload that logs a passed-in `data` set. In .NET, `hh` is the 12-hour hour with no AM/PM marker. A recording at 09:15 and one at 21:15 on the same day therefore produce the same name, and the second probably overwrites the first. I could append `tt`, but a 24-hour `HH` keeps the names the same length, sorts well, and avoids locale-dependent AM/PM text. So both save paths switch to `HH`. They must stay identical, or the two save routes will name files differently.

The calibration cell handler reads `name` and `(double)row["Value"]` and calls `tcpClient.processCalChanges`, all inside a try with an empty `catch (Exception) {}`. If the cast or the send throws, the user gets no sign of it. I'll have the catch show a message box saying the calibration change was not sent to the device, captioned "Calibration Error". This handler runs on the UI thread, so `MessageBox.Show` needs no Invoke. I'm not rethrowing, because an unhandled exception in a grid event would bring down the whole form. An edge case is a malformed value that makes the cast fail. That also counts as "not sent" to the device, so the same message fits.

In the resize handler, a `graphics` object is used for `topPaneTD.ReSize` and `bottomPaneTD.ReSize` and is never released. It was probably obtained with `CreateGraphics`, which needs a look, and every resize leaks a GDI handle. I'll dispose it once both panes have finished resizing. A `using` block would also survive exceptions, but a plain `Dispose` at the end of the method is the minimal change here.

In the SFTP helper, both connection catches return "Connection failed" and leave `sftpClient` alone. They should call `sftpClient.Disconnect()` first so a half-open session doesn't linger. Tests should check that a time after noon gives a two-digit 24-hour hour in the file name. They should also check that a failing `processCalChanges` produces the message instead of silence.